Scenario dialogue is cut into wrong pieces. Any '-' in a line of dialogue, such as a dash or a hyphenated word, currently ends the scene there. Only a full line of dashes should mark a scene break. Hyphens written inside dialogue should stay part of the text.

Today LoadScenarioContent loads the "Scenario" text and calls Split with temp.ToCharArray(). That overload treats every single '-' as its own separator. Because RemoveEmptyEntries is set, a run of dashes produces no empty pieces, so a divider line still seems to work. The same rule also splits on a lone hyphen inside dialogue, so one scene falls into fragments, and the loop over tempStr then reads those fragments as separate scenes.

I'll pass temp in a string array so the whole dash run is the separator. I'll keep RemoveEmptyEntries so leading and trailing pieces still drop out. One edge case is a divider line that is longer or shorter than temp. A longer one leaves stray dashes in the text, and a shorter one won't split at all. The Scenario file probably needs a look to confirm its dividers match. A test should load a scenario with a hyphen inside a line and check that the scene count and text stay intact.